On the part-number tab, the filter radio buttons ("All", "Stock", and the others) can overlap each other and the user link label beside them, so the header looks cluttered and the labels are hard to read or click. Each choice should sit in its own non-overlapping area.

Right now each choice in `m_Choices` is created with `AutoSize = true`, placed at a fixed y of 20, and spaced 90 pixels apart, starting just right of `m_Filter`. With autosizing, the width follows the text and the font, so a longer label can grow past its 90-pixel slot and overlap the next button. The fixed y also ignores where `m_Filter` actually sits. The result is probably collisions with neighbouring choices and with the LinkLabel on the same page.

I'll give each radio button a fixed size of 85 by 20, which leaves a 5-pixel gap inside the 90-pixel step, and align its top with `m_Filter.Top` instead of the hard-coded 20. I'm keeping the spacing logic as it is rather than switching to a flow layout, because that change is smaller. A label longer than 85 pixels will now be clipped, but it can no longer overlap. I still need to check that the user LinkLabel is placed beyond the last choice, since the test now asserts that no choice intersects it or any other choice.